Updating a risk register whose ID does not exist needs to fail with a clear message rather than go unchecked. The existing test for updating and removing risk registers should also show that an update aimed at a missing register is refused. The caller should get the message "The risk register does not exist."

The current test creates two risk registers, removes one and checks through GetRiskRegisterList that the kept one carries the "Checked" remarks. It never checks what UpdateRiskRegister does when the ID matches no row. Without that, an update to a stale or wrong ID could quietly report success or fail with no useful message, and nothing would notice. I only change the test. I assume the service already refuses a missing ID and writes "The risk register does not exist." to the baton's messages, but I still need to confirm that against the service code.

Before the new call I clear oBaton.Messages so messages from the earlier steps cannot satisfy the assertion. I use -1 as the ID because it can never be a real key. The test checks two things: the return code is not ReturnCode.Success, and the collected messages contain the exact text. I test for "not Success" instead of one specific failure code so the test does not depend on which code the service picks.